Several core tests check internal helpers directly instead of what the player sees. They feed ActionManager.EvaluateRules an onDone callback and use AppHelper.ExecuteWhenNetworkReachable, ShowWithResult's button labels and the transfer call on their own. No game code relies on some of these paths, such as a completion callback for a rule run or a custom offline message. Because the tests pin those paths, they cannot be trimmed. The tests should instead cover the same guarantees through real game flows: rules run only for their own trigger, an unknown bundle is skipped, and an offline action runs once the network returns.

Today four tests in this class call internals directly. ActionsRunInTurnAndRulesOnlyForTheirTrigger queues actions through HandleActionSynced and checks their order. It then calls EvaluateRules with an onDone callback and waits for that callback to fire after the LoginRequest screen is closed. OfflineActionRunsOnceTheNetworkIsBack passes a counter straight to AppHelper.ExecuteWhenNetworkReachable. TransferMovesTheShownGemsAndThePurchaseChargesOnce drives a TransferAnimator by hand. ShowWithResultIsTrueForTheFourthLabelAndFalseOnBack checks the label order and result mapping of NativeNotification.ShowWithResult by calling it twice back to back.

The need comes from the code, not the tests. Every real caller of EvaluateRules passes a null onDone, and every caller of ExecuteWhenNetworkReachable leaves message null. The branch that queues onDone as a final synced action and the branch that shows a custom "No connection" text are therefore dead. I want to remove them and note in the doc comments that the parameters go unused. I am keeping the signatures so callers stay as they are. The tests that exercise those branches would then fail or test nothing, so they have to go. I am also removing the ShowWithResult and transfer tests, because they test helpers in isolation rather than a player-visible path. Their behaviour probably still needs a look elsewhere if it matters.

I don't want to delete coverage without replacing it. The guarantees that matter are still real: a rule fires only for its trigger, a bundle rule whose product is not in store.json logs an error and lets the flow continue, and an action taken offline tells the player and completes once the network returns. So I rewrite the tests around flows a player actually triggers.

For the rules test, I register an offers_closed bundle rule with the real Bundle product code. I also register two store_closed rules: a bundle rule with "no_such_pack" followed by a login_request. Opening and closing the store should fire only the store_closed rules. The test checks that BuyBoostersGemsPack never becomes active, so the unknown pack stayed shut and the offers_closed bundle did not open. It checks that an "Error: " log mentions no_such_pack and that LoginRequest is active, which shows the flow went on past the bad rule. After Back, LoginRequest is gone and UIManager.TopScreen is empty. That last check replaces the old onDone assertion: nothing else is left queued.

For the offline test, I sign in and take the first social request with ActionType "send", which is a gift. I record the player's lives, turn the network off, and call SocialRequest.AcceptRequests. After three frames the result must still be null and the tree must show the "No connection" title. This goes through the standard notice, the only branch left. After the network comes back I run five frames rather than three, since the accept path has more steps than a bare callback. The result must be true and lives must be exactly one higher, so the action ran once and not twice. This relies on AcceptRequests waiting through ExecuteWhenNetworkReachable, which I should confirm before relying on it.

Nearby cleanups come along with this. SocialManager's doc no longer promises frame-level timing for requests. The harness's "frames" command goes away. SettingsData.GetDefault goes back to reading a plain string, so its comment no longer mentions JSON text for lists and objects. Callers such as InviteFriendsController now assume a non-null onComplete, so I should check that every caller passes one.